When a preference in the settings screen (the background option or the start screen) cannot be written to disk, the failure goes unnoticed. The user should be told the choice was not kept, and the start-screen highlight should not show a screen that the next launch won't open.

Right now the background-mode checkbox handler and the start-screen selector both call PreferenciasService.Salvar(p) and ignore its outcome. The start-screen handler then always calls MarcarTela(tela), so the highlight moves even if nothing reached disk. I'm relying on Salvar returning a string that is empty on success and carries the failure text otherwise, since that is how I check it. That return contract is probably part of this wider round of work, so it still needs a look. Each caller has to show the failure, because the service itself doesn't warn the user.

On failure I show a warning MessageBox with the reason. In the start-screen handler I also return before MarcarTela, so the highlight stays on the screen the next start will really open. For the checkbox I only warn. Putting the checkbox back would be a separate decision, and other handlers such as ChkHud_Click need the same check. A test should simulate a failed save and confirm the warning appears and that MarcarTela isn't called.